The XML helpers in this tax service class use "Note" where they mean "Node". The private method that inserts or updates a child element is spelled insUpdateChildNote. Its parameters and locals use parentNote and childNote, and the CDATA-removal helper has the same slip. Separately, the variable holding the existing HSPL_VEDAT text is named after an unrelated Vietnamese phrase rather than the element it reads. These names make the code harder to read and search. I want everything renamed to match what it holds, with no change in behaviour or output XML.

The class builds request XML by selecting nodes such as /DATA/HEADER, /DATA/BODY/ROW/THAMSO, the sysInfo node and /DATA/BODY/ROW/TT_CHUNG. It then calls a private static helper to set the text of a named child, creating the child at the end of the parent if it is missing. That helper is called insUpdateChildNote, with parameters parentNote and tagNameChild. It works on a local childNote. removeCdataChildNode takes parentNote and loops over childNote values to find the first "#cdata-section" child, which it stores in childCdataNote before removing it. Every one of these values is an XmlNode, so "Note" is simply a misspelling of "Node". It misleads anyone reading or grepping for node helpers.

In the block that appends share-file links to HSPL_VEDAT, the existing text is read into hosoDonphuongStr from hosoDonphuongNode. That name does not describe the element it reads. Naming the variables after the element, hsplVeDatStr and hsplVeDatNode, ties them to the XPath right beside them. It also matches the comment about keeping the existing HSPL_VEDAT text and appending the links after a space.

I'm choosing a pure rename over any restructuring. The helper's logic, where SelectSingleNode treats tagNameChild as an XPath and the first CDATA child is removed, is described in the doc comments and stays exactly as it is. I'm not touching the semantics or the argument order. Adding a tidier wrapper or changing the method signature would widen the change for no reader benefit. Both helpers are private static, so outside callers probably can't depend on the names. I should still search the project for string references or reflection on insUpdateChildNote before assuming that. The file is the only code file changing, which fits that expectation.

Every call site has to move to the new method name together. That covers the sysInfo MSG_TYPE and SEQ_ID updates and the TT_CHUNG HSPL_VEDAT update. It also covers the header fields (REQUEST_ID, REQUEST_DATE, ORIGINAL_DATE, the requestType == 1 NGUOICHUYEN and NGAYCHUYEN pair, and the cleared TRAN_CODE, ERROR_CODE and ERROR_DESC) and the THAMSO MSG_TYPE for request types 2 and 3. Missing any call site would stop the build, so the compiler is the main check here. The doc comment above the helper refers to "the named direct child" and to tagNameChild, which stays as it is, so the comment text needs no edit.

There are edge cases to keep in mind even though behaviour is unchanged. If TT_CHUNG is absent, nothing is written. If HSPL_VEDAT is missing, the string stays empty and the output begins with a single space. Date formatting stays on InvariantCulture with "dd-MMM-yyyy HH:mm:ss" and "dd/MM/yyyy". The rename must not accidentally change any of these literal element names or format strings.

Existing tests probably pin down the generated XML. Running them before and after and comparing OuterXml for the same inputs is the right check. If no tests exist, a small one should build a request for each requestType and assert the output is byte-identical. That would confirm header fields are created when missing and overwritten when present, and that HSPL_VEDAT keeps its prior text followed by the links.